Loading data currently fails in two situations. Reading from a file that is read-only, or that the user may not write to, throws. So does passing a MemoryStream built over an existing byte array. Both only need read access, so both should load the bytes normally.

The stream path copies `memory.GetBuffer()` into `_data`. `GetBuffer` throws for a MemoryStream whose buffer is not publicly visible, such as one created from a byte array without the `publiclyVisible` flag, so a caller's perfectly ordinary stream can be rejected. I'll copy from `ToArray()` instead. It returns exactly `Length` bytes starting at index 0, so the documented behaviour of ignoring the current position stays the same. `TryGetBuffer` would avoid a copy, but it still needs a fallback when the buffer is not exposable. An extra allocation is acceptable here.

The file path opens the FileStream with only `FileMode.Open`, which requests read-write access. That fails on read-only files even though the code only reads. Passing `FileAccess.Read` fixes this. A missing file still throws, and a read error can still leave the handle open, as the comment says.

Tests should cover three cases. First, loading a read-only file succeeds. Second, a `new MemoryStream(byte[])` loads the correct bytes. Third, a stream positioned past 0 still yields all bytes from index 0.